The SQL Server edition of ROWriter cannot be used as a data source today. The factory has no data source, discovery service or default config for TargetSystem.ROWriterSql, though it has them for Mitchell, Vast, MaxxTraxx and the other SQL-backed shop systems. Shops running ROWriter on SQL Server should be discoverable and connectable like the rest. The service's Welnerex loop should also run for them. RO numbers sent to the hub should drop their leading zeros and surrounding whitespace, while a leading "Q" stays.

The data source factory maps each TargetSystem to a concrete source, a discovery service and a PrototypeConfig. ROWriterSql is missing from all three. Only ROWriterAccessDiscovery covers ROWriter at the moment. I need to wire ROWriterSqlDataSource and ROWriterSqlDiscovery into the factory the same way VastDataSource is wired, constructing them with sqlUtility and the data source also with the connection string. The ROWriter labor-item and appointment code also has to compile against the current receipt DTO shapes. That means timeTakenMS and fromROWriter, errorKind/errorDetails/didRollback on the error DTO, csGuid/licNo and current on the appointment DTOs, and updated UpdateErrorKind names such as CrmUnavailable, ConflictGone, NontransientConflict and Other. I should go through the rest of that mapping carefully.

In the existing factory test, ROWriterSql joins the expected map, so it gets the same type, single-discovery and default-config checks as its peers. The service runs its Welnerex loop only for sources that implement IWelnerexDataSource, so the test should also assert that CreateDataSource for ROWriterSql returns one. RO number trimming also needs coverage through WorkOrdersRow.TrimROWriterRONO. "Q0000005" becomes "Q5", so the Q prefix survives while the zeros after it go. " 000120 " becomes "120", so whitespace is trimmed as well. A blank string throws ArgumentException rather than yielding an empty RO number.